NetworkPort on a device item and MrpDomainOwner on a subnet cannot be fetched through GetService the way NetworkInterface can. Scripts that expect to reach these features uniformly through GetService fail. Both should be retrievable that way, and tests should confirm it.

The test already gets a NetworkInterface from a device item through GetService and checks its type. NetworkPort derives from DeviceItemFeature and MrpDomainOwner from SubnetFeature, but neither implements IEngineeringService. That is probably why GetService cannot hand them back, since its generic constraint or service lookup likely depends on that interface. I could add special lookup paths for these two features. Marking each class as IEngineeringService is simpler and matches how other services are exposed. The resolving logic in the service providers for device items and subnets still needs a look, to make sure it creates these features and does not return null.

In the test, I check that item.GetService<NetworkPort>() returns a NetworkPort right after the NetworkInterface check. I also check that a freshly created Ethernet subnet returns an MrpDomainOwner through GetService. Assert.IsType fails on null, so these checks also prove the services really resolve.